The control-event handler has small readability problems. The local holding the event source's parent form is misspelled `parentFrom`, and the `Utils.controls` lookups carry null-forgiving `!` operators that add noise. The handler's behaviour should stay exactly as it is: apply client values and selections, dispatch the event, then close the dialog and run the form callback when DialogResult is not None.

The handler first applies every non-".sel" entry from controlValues through setClientValue. It then parses each ".sel" entry into a start and end and calls setClientSelection. It awaits dispatchJSEvent on the control and looks up the parent form through Utils.parentFormId. If that form's DialogResult is not None, it closes Utils.host.DialogView and awaits callCallback. The local is named parentFrom, which is just a typo for parentForm, and I rename it at all three uses. The two `!` operators on the Utils.controls indexer are probably unneeded under the project's current nullability setup. The dispatch line and the parent-form cast already index the same collection without them. I drop both rather than add them to the other lookups, so that every lookup is written the same way. `!` has no runtime effect, so behaviour does not change, but I should still check that the build produces no new nullable warnings.

This is a pure cleanup. The same kind of tidying is being done elsewhere, such as removing `host!` in InputBox_ShowAsync, so this edit should stay consistent with that. The existing tests around event dispatch should keep passing. They should confirm that a non-None DialogResult still closes the view and calls the callback, and that None leaves the view open.